When no herd is left for the orbit camera to follow, the camera's target jumps to a broken position. It should hold still instead. Today, once every tracked herd has been destroyed, the averaged position the target moves toward is computed from an empty set. That pushes the target to invalid coordinates, and the camera goes with it. With no herd left, the target should stay exactly where it was on the last frame.

In CometOrbitCamera the target's x, y and z are each lerped from the current position pos1 toward (averageTargetPos + 1) / cloneInc. Here cloneInc is the count of tracked members that fed the average, so it probably counts the objects tagged "Herbivour". When all of them are gone, cloneInc is 0. The float division then gives infinity, or NaN when the numerator is zero. Mathf.Lerp with an interpolant of Time.time * 2F, which is clamped and reaches 1 almost at once, writes that value straight into target.transform.position. The target is lost and the camera follows.

The narrowest fix is to guard the division itself. When cloneInc is greater than 0 I keep the current formula. Otherwise the lerp endpoint becomes pos1's own component, so the lerp returns the current value unchanged. I do this inline on all three axes and leave the surrounding lerp and assignment structure alone. I could skip the whole update block when the count is zero, but the guard is smaller and leaves any other work in that block untouched. I should also check how cloneInc is reset and accumulated, to be sure it really is 0 with no herd and not carrying a stale count. The test should destroy every "Herbivour" object, run a couple of frames, and assert that the target's position equals the position it had before the herd vanished.